The host's preferences dump reads the saved prefs file straight from disk, so it depends on that file's line format and does not show values that have been set but not yet written. It should list the prefs the game currently holds, in the same "key = value" form, with profile entries still shown decrypted.

Right now Prefs() checks whether PlayerPrefs.FilePath exists and reads its lines. It keeps only lines that split on spaces into exactly three parts and URI-unescapes the second and third parts as key and value. It then tries DataEncryption.Decrypt on the key. An empty result means a plain entry. Otherwise it prints the decrypted key and value tagged "(profile, encrypted)". Parsing the file this way ties the dump to the on-disk layout and misses anything not yet saved. So I'll enumerate the in-memory store instead, PlayerPrefs.Entries, which probably has to be exposed by the other files changing with this one. I'm not adding another file parser, since that would leave the dump one save behind.

Entry values may be ints, floats or strings, so I'll format them with Convert.ToString and the invariant culture. That keeps floats from picking up a locale-specific decimal separator. An empty collection still returns "(nothing saved)", and the output is still ordered with StringComparer.Ordinal. With the file gone, System.IO is no longer needed. A test should set plain and profile entries without saving and check that both appear, correctly decrypted and in sorted order.